The scene builder wires up five on-screen buttons (add mode, remove mode, tap-to-start, tutorial close, pause) so that a tap sends a named signal to a target object. Each one repeats the same four lines of setup: create the button-signal graph, then set its button, signal name and target one by one. That is noisy and easy to get subtly wrong, for example a wrong target or a mismatched name. I want each of these buttons declared in one line, with every button still sending the same signal to the same target as it does now.

Right now each tap-driven button in GameScene is built by calling Graph<ButtonSignal_Component> with a name like "ButtonSignal SetAdd". Its ExposedVariables then get Button, SignalName and SignalTarget assigned separately. The five cases differ only in three values: the button object, the signal string and the target GameObject (ModellingInput, MainMenu or PauseMenu). The graph name is always "ButtonSignal " followed by the signal name. The repetition is the whole problem, and it hides the one thing worth reading, which is which button signals what to whom.

I'll fold this into a small private helper on the scene. It takes the button, the signal name and the target, creates the graph, fills in the three variables and returns the component. Returning it matters because TapToStartButton, TutorialCloseButton and PauseButton are fields other code reads, while the add and remove mode buttons are fire-and-forget and can ignore the result. I'd rather keep the plain Graph<T> call underneath than introduce a more general builder. Only this one component type repeats this exact pattern, so a targeted helper is enough.

I need to keep some things unchanged. The graph name should still be built from the signal name, since something may look graphs up by name; that still needs a check. Creation order stays the same so nothing that depends on sibling order shifts. PauseButtonObject is still created before its signal component, and the mode buttons still target ModellingInput.gameObject.

The test side gets a matching tidy-up. SummaryScorePopUpTests has its own copy of Tap, plus an unused Signal helper. It should call GameJobsTests.Tap, which becomes internal. Separately, the scattered Everyplay.StopRecording calls in test teardowns and mid-test are dropped. The one test that asserts on recording start and stop, in ScoreTests, stops any leftover recording itself before it begins. The tests that matter here are the existing ones that tap TapToStart and play again, plus checks that pause, tutorial close and the add/remove mode toggles still deliver their signals to the right objects.